The chat session and publishing code is hard to follow. Locals carry generic names like `text` and `num` for the language code, the current Unix time and request URLs. The publish helper calls its argument a session when it is really a full request URL. Retry counters go up through a needless temporary, and the expiry string has a redundant empty-string concatenation. Please make this code read clearly so the next person can maintain the chat session and retry logic safely. It must behave exactly as it does today: same requests, expiry, language fallback and retry limits.

The session-start code splits `lang.DotNetLocale` on `localSeparator` into an array and takes the first element into a local called `text`. It falls back to "en" when that element is empty. It reads the Unix time into `num` and builds a `SignedChatSession` whose expiry is `(num + 86400u).ToString() + string.Empty`. The report and publish methods each build a URL in a variable also called `text`, run it through `string.Format` with `REPORT_CHAT_STR` or `PUBLISH_CHAT_STR`, and hand it to `StartPublishCoroutine`. That method names its parameter `session` and adds it to `quedMessages`. Both failure paths bump their retry counters by copying into `num` and writing `num + 1` back. None of this is wrong, but the names hide what each value is, and `session` actively misleads: the queue holds request URLs, not session data.

The cause is purely naming and form, so I want a rename-and-tidy pass and nothing more. I'll call the language part `language`, the timestamp `now`, and the request strings and the helper's parameter `url`. That matches the existing `url` local that already feeds `WaitForSessionInfo`. I considered whether the temporary array from `Split` earns its keep. It is only indexed once, so indexing the `Split` result directly is clearer. `Split` always returns at least one element, so `[0]` is as safe as before. A null `DotNetLocale` would still throw, as it does now, and I'm not changing that here.

The counter increments become `this.sessionRetryCount++` and `this.publishRetryCount++`. As standalone statements these are exactly equivalent to the copy-and-add form. The following comparisons against `retryMaxTry` use `<=` and read the field afterward, so they see the same value either way. Dropping `+ string.Empty` from the expiry is also a no-op: concatenating an empty string onto a `uint`'s `ToString()` yields the same text. The existing comment's example, where 1000 becomes 87400, still holds.

I'm deliberately not reshaping anything beyond this. The duplicated URL prefix and `ChatTokenMaker.GetSessionString` call in the report and publish methods could be factored out. So could the identical retry branches. But that would change structure, and this task is about readability without behavioral risk. Odd existing names like `currentCannelID` and `quedMessages` are fields whose reach across the class, and possibly beyond it, I'd need to check first. They stay as they are. The format strings, the queue-then-timer logic in `StartPublishCoroutine` and the `publishTimerID == 0u` check remain untouched.

Since everything changed is a local or a private parameter, nothing else should need editing. `StartPublishCoroutine` is private, so renaming its parameter can't affect callers outside the class. I'll still search the class for any other callers, and compile to confirm no stale `text` or `num` references remain in the touched methods.

A test should pin the observable outputs so the refactor is provably neutral. For a fixed timestamp of 1000, the session's expiry string should be exactly "87400", with no stray characters. A locale that starts with the separator should yield "en" as the language. A normal locale should yield its leading part. The report and publish URLs placed on `quedMessages` should match the formatted strings produced before. The session and publish retry counters should increase by exactly one per failure and stop retrying once they exceed `retryMaxTry`.